Every call to GetBakedBones on this component walks the whole child hierarchy and allocates a fresh array. Callers that ask for the bones often pay that cost each time. The bone list should be collected once and reused. Callers still need a way to refresh it when bones are added or removed.

Right now GetBakedBones calls GetComponentsInChildren<Transform>(true), which includes inactive children. It then copies everything except the first entry into a new array and returns that. The first entry is this object's own transform. So every call costs a hierarchy walk plus two allocations, even though the bones rarely change. I'll keep the array in a field and build it lazily on first use. I'll also expose a public UpdateBoneList(bool force) so callers can rebuild the list when the hierarchy changes. A dirty flag driven by hierarchy callbacks is the other option, but it is more machinery than needed, and the explicit call keeps the behaviour predictable.

One consequence is that callers now share the same array instance, so anyone who mutates what they get back affects everyone. Existing callers probably need a look for that. A test should pin down four things. Repeated calls return the same instance. The contents still exclude the root transform and include inactive children. Calling UpdateBoneList(false) after a child is added leaves the list unchanged. Calling UpdateBoneList(true) picks up the new child.